Several local variables in this form's code have names that say nothing about what they hold. There is `children2` for the array of files copied from a directory, and `r0` for the regex that finds the XML declaration's encoding. Readers have to decode them from context. They should be renamed so their purpose is obvious. Behaviour must stay exactly the same.

In the directory copy routine, `children` holds the subdirectories from `fromDir.GetDirectories()`. Beside it, `children2` holds the files from `fromDir.GetFiles()`, which suggests they are the same kind of thing. That array drives the copy loop, the `CopyTo` target built from each file's `Name`, and the error message built from `FullName`. Naming it `files` makes the loop self-explanatory. In the XML loading code, `r0` is the regex matched against the file text to capture the declared encoding. `declaration` says what it matches, and `matched` then reads naturally. This is part of a wider tidy-up of placeholder names across the project, so I am not changing structure here, only names.

Since this is pure renaming of locals, the risk is a missed reference. Every use of the old names must change together. That is the array declaration, the loop bound `files.Length`, the `CopyTo` call and the `MessageBox` text for the files, plus the regex declaration and the `Match` call for the regex. I keep `children` as it is. The regex pattern, the ISO-8859-1 default, the overwrite flag and the per-file error handling all stay untouched. A test only needs to confirm behaviour is unchanged. Copying a directory still copies and overwrites all files and reports any file that fails. Loading XML with and without an encoding declaration still picks the same encoding.